The cart-quantity update code in the MelroNia namespace has misleading local names, and that makes it easy to misread. A string converted from the purchase type is never used. The value read from the "comboTiendaSelect" session key is named as if it were a purchase type, but it is the selected store or delivery option. The per-promo maximum unit count is named like an ID. The running total of corazones is called "levels". I want the names to say what the values are, and the dead variable gone, with no change in behavior, so the next person editing this pricing logic doesn't trip over them.

The method that handles a new cart quantity starts by reading several session values. One of them is `tipCompraCombo`, a string built from `Convert.ToString(tipCompra)`. Nothing reads it afterwards. It only adds noise next to `tipoCliente` and `activoPaquete`, so I can drop it outright. `tipCompra` itself stays a parameter, since other code may pass it and it is probably used elsewhere in the method.

Next is `tipCompraSelect`, which comes from `Session["comboTiendaSelect"]`. Its only use is the check `tipCompraSelect != "DeliveryCovina"`. That check decides whether `descPrecio` is 0 or the result of `GetPriceDeliveryVD(data_for_delivery)`. The value is the chosen store or delivery mode, not a purchase type, and its name sits right next to the real `tipCompra`. That invites someone to mix them up. Calling it `tiendaSelect` matches the session key it is read from. I'm renaming it instead of rereading the session value inline, because the local is clearer and keeps the ternary short.

In the unique-promo branch, the code takes `Maximo_uni` from `listaPromosUnicasTipoCompraProducto` for the current `idProdPais` and stores it in `idMaximo`. That value is a count of units. The message built from it says so: "La cantidad máxima seleccionable es de … unidades". So `cantidadMaxima` is the honest name. The message text itself must come out word for word the same, because users see it and the client side may compare against it.

Further down, in the totals loop, `levelsTotal` adds up `product.SubTotalCorazones` and ends up in `Session["SubTotalCorazones"]`. The domain word everywhere else is corazones, so `corazonesTotal` brings the local in line with both the property it sums and the session key it fills. The other totals (`puntosPaqTotal`, `puntosPromocionTotal`, `precioSocioTotal`, `puntosPaqueteTotal`) already have fitting names, so I leave them alone.

All of these are method-local variables. Renaming them can't affect callers, session keys, or serialized output. The session key strings "comboTiendaSelect" and "SubTotalCorazones" stay exactly as they are. Only the C# identifiers move. I need to rename every reference in each scope: the declaration and the ternary for `tiendaSelect`, the declaration and the message for `cantidadMaxima`, and the declaration, the accumulation and the session assignment for `corazonesTotal`. The compiler will catch any reference I miss. Before deleting `tipCompraCombo`, I'll search the method once more to confirm nothing in the middle section reads it. I also want to check that the new names don't clash with an existing local or field in those scopes.

There is no new behavior to test. The useful tests are ones that pin down behavior that must not change, if any exist or are cheap to add. Two delivery cases matter. With "comboTiendaSelect" set to "DeliveryCovina", `descPrecio` should be the delivery price. With any other value it should be 0. For a product with an active unique promo and a requested quantity other than "1", the returned `Mensaje` should still contain the `Maximo_uni` value, and the session totals should be left as they were. After a recalculation, `Session["SubTotalCorazones"]` should equal the sum of `SubTotalCorazones` across the cart items.